The screen shown before a level starts is only a shell today. It pops in with its scale animation, but it shows nothing about the level the player chose and has no way to begin it. It should show the level's number (as "LEVEL n") and the level's three task descriptions. It should also offer a Play button. Play spends one energy and goes through the shift scene into the game scene for that level's scene and track. If the player has no energy left, the game should stay put and show an error saying so, so the level list actually leads into play.

Right now the entry screen's Awake only registers the instance, sets its UI type to enum_entry_level and grabs CGameDataMgr. Start plays the TweenScale when asked. So the labels and the Play button in the prefab are never filled or wired. I can fill the labels in Awake from SelectLevelUI.g_SelectLevelId, which counts from 1. The task text comes from the level task manager on UIMgr, looked up with the zero-based index g_SelectLevelId - 1, the same index the end screen uses for saving results. Play gets registered through Init with its own sign so OnBtnClick can switch on it.

In OnBtnClick I follow the same guard as the level list: ignore taps unless this screen is UIMgr's top UI, then play the button sound. For Play, UseEnergy decides. If it fails, I raise the error frame with "No energy left" and stay in the start scene. If it succeeds, I set ShiftSceneMgr to the game scene with VR mode off and load the shift scene. One subtlety: the screen can be reached without tapping a level button, for instance from the end screen's Next path. In that case g_SelectLevelId may have moved without GameMgr's scene type and track index following. So I call SelectLevelUI.SelectLevel with the current id right before leaving, rather than trusting whatever was set earlier. Doing that once here is cheaper than making every route into this screen keep the scene state in step.

A test should drive the real taps. Open level 2 and check "LEVEL 2" and its third task text. Tap Play and expect energy to drop to 4, the game scene to be loaded and the level 2_2 track to be present. Level 40 should land in the city scene on its tenth track. With zero energy, Play should leave the player in the start scene with this screen and the error frame showing.